When the same user starts a security-key sign-in on two devices, the second device takes a new challenge, so the server refuses the first device's answer. The first device does not handle that refusal well today. It should return to the login view with a clear error, "Additional authentication failed.", and the second device should still finish signing in. Any other unexpected failure during the security-key step should also end on the login view with an error.

The FIDO2 step in the login handler only catches ErrorMessageException. In that case it marks fido2Task as canceled and sets _backToLoginError from the exception message. When the server rejects a stale answer, the client probably gets an HttpPreconditionFailedException. Nothing catches it, so no _backToLoginError is set and the user never gets a readable message. I will add a catch for HttpPreconditionFailedException that sets _backToLoginError to DisplayMessages.OnBoardingFailedError. I expect that message's text to be "Additional authentication failed.", but I need to confirm it. I will also add a last catch-all for Exception that logs the failure and falls back to DisplayMessages.FIDO2InternalError, so any error ends on the login view and does not escape the task. I am also dropping the fido2Task.Canceled assignment in the ErrorMessageException branch. I still need to check what the finally block and its callers do with that flag, so that cancellation is handled the same way on every failure path.

The existing PIN test already drives one client through credentials, the PIN prompt and the PIN. I will extend it with a second client on a free port that shares the same driver. Both clients reach the mfaFido2 view first, and only then do both answer. The first client must then show externalErrorMessage "Additional authentication failed.", and the second must still reach the connecting view as hank. This fixes the order that proves the newer challenge wins.